Test helpers that build a LocalizedFontSet in code hand back a runtime copy made with Object.Instantiate. They should not. The game loads this font set as an asset, so the test should load it the same way. Otherwise the test may pass on a path that shipped code never takes.

Right now FontSet creates a LocalizedFontSet with CreateInstance, fills in defaultFont, defaultFontSizePresets and a single entry, and returns Object.Instantiate(set). The old comment gives the reason: an asset is enabled with its entries already in place, and the copy was the way to get a set built in code into that state. But a copy is not how the game gets a font set. Whatever the game does when it loads an asset is skipped, and the test never checks it. I'll use Engine.LoadAsAssets(set) and return the same object, with a comment saying the set is built here and then loaded as the game loads it.

The graph helpers need the same treatment, QueueSetup and the enemy AI style table. Their nodes are ScriptableObjects too, so I pass the nodes along with the graph. The font set has no sub-assets, so the set alone is enough. The existing tests that use the font set should keep passing. What they should confirm is that Label reads the entry for the locale (font and size preset 24) and falls back to the default font with preset 30 when the locale doesn't match.